The garage tests pass even when a player could not do what they do. A test can call a button's handler while that button is hidden, locked or not interactable, or call a method that no button uses. Sliders need a second call before their change takes effect. Several real paths are never exercised: touch input on Android, the confirm step of "reset progress", and leaving the garage early. Resetting progress also leaves the old coins in memory and on screen. Garage tests should only do what a player can do, and a reset should really start the game over.

Today a "click Script.Method" step in these tests seems to reach the method whether or not anything on screen would call it. G13 calls GarageSmash.OnClickResetPlayerPref straight away, skipping the long-click confirm. G14 calls showToast, which no button wires. G6, G7 and G8 press the tire, plate and music buttons right after OnClickPaint, probably before the paint menu has finished opening. Sliders work the same way: "set BrushSize 1" needs a separate "click PaintMenu.OnBrushSizeChanged" afterwards, where a real slider would fire its own listener. So the suite checks the handlers, not the UI a player can reach.

I want the harness to press only buttons that are shown and interactable, and to report a step it cannot carry out instead of quietly doing it. I am changing the harness rather than adding visibility checks to each test, because one rule covers every test and cannot be forgotten in the next one. The scene builder needs the matching wiring. The reset button, colour wheel and decal get their handlers attached to real GameObjects. Controls that live under tool panels are mapped to their parent, so they count as hidden while that panel is closed. "set" will then fire the control's own listener, and the extra OnBrushSizeChanged click goes away. The race tests' quality and left-hand steps shrink the same way.

With that rule, the tests have to follow the real flow. I add "wait 1" after OnClickPaint before pressing anything inside the paint menu. In G6, after going back, I meet Car0 again before reopening paint. G13 goes through ConfirmClickButton.OnClick and OnYes, and first closes the daily bonus, which probably covers the garage on a fresh start. G14 raises its toasts through real causes. In the garage it tries to unlock Car1 without enough coins. In FreeFlight it calls CallbackRewardFinish directly, the way the ad service would, since no button leads there.

The reset is a real bug, not just a test gap. OnClickResetPlayerPref only calls PlayerPrefs.DeleteAll, so the game state and coin label keep the old values until the scene reloads. I will reload Config and refresh the coins right after deleting. The test asserts "coins 0" and "textCoins: 0" at once. Then, after going through the loading screen, it checks that Car1 is locked again and that coins are 100. That value probably comes from a new daily bonus, which shows nothing survived in memory.

New tests pin the rule down. StartPressesOnlyShownInteractableButtons tries to unlock Car2, which is gated by days of waiting, and to pick main texture 2. Each should log the "no shown button" message and change nothing: coins stay at 100, and no car-2 or car0-texture key is saved. G9 starts with char-id 2, leaves with Escape before the chooser appears, and checks the saved character is unchanged.

Touch gets its own test on Android. Dragging one finger should turn the camera. A paint stroke by finger should leave the expected pixel colour, which the test pins as white, after selecting tool 1. UtilsFormats gains a nine-digit number to check the grouping across two separators. Some assertions need adjusting where the harness reports state differently. The special reward check in RaceTests now looks for the reward name separately from goSpecialReward.